The employee list on the personnel statement screen offers add, import and modify, but nothing to remove a person who was entered by mistake or no longer belongs on the statement. Users have no direct way to drop such a row. We want a delete action alongside the existing employee options, labelled "Şterge" with an Alt shortcut. It should be available only when there is a person to act on and the statement can still be changed. It must never be offered when the statement is closed, or when the screen is read-only and Modify has become Details.

Right now the options group box on this control holds m_ButtonAdaugare, m_ButtonImporta and m_ButtonModifica, plus the other statement commands. m_ButtonModifica is enabled whenever m_DataGridViewPersoane has rows, so there is always a current row to edit. In the state-setting method, the add and import buttons are switched on once a statement is loaded. They are switched off again in the status branch that also renames Modify to "&Detalii" and swaps its images for the view icons. That branch is the read-only case. There is no way to remove a person from here, so I need a fourth button with the same lifecycle as the others.

I'll make it a normal SalButton in the designer section, built the same way as m_ButtonAdaugare. It gets the same image layout and minimum size, UseMnemonic, and the text "&Şterge". It needs a Sterge image for all four states and goes at the bottom of the options box, at 9,341 with TabIndex 17. I should check that this position and tab index don't collide with the existing buttons in the group box and that the box is tall enough. The Sterge resource has to exist in Properties.Resources. The click goes to OnClickStergePersoana, which still has to be written in this class. I expect it to act on the grid's current row, confirm with the user, and remove the person through the persons data mapper, which has a Delete taking the person. Then it refreshes the grid.

For enabling, I want delete to follow modify wherever that makes sense, rather than keeping a separate rule. In the grid refresh path, delete is enabled when modify is enabled, meaning there are rows, and Globals.GetStatPersonal().Stare is not Util.StatusStat.Inchis. Modify stays enabled on a closed statement because it can still show details, but deleting there is wrong. In the state-setting method I start with delete off. That follows the other statement-dependent buttons, which are switched off before the statement check. When a statement is present, delete takes modify's value. In the read-only branch that disables add and import, I also turn delete off. That way, whatever order the two paths run in, the final state never lets delete through on a closed or read-only statement.

I considered hiding deletion behind the modify/details dialog instead, but that mixes a destructive action into an editor that also serves read-only viewing. I also considered enabling the button always and checking inside the handler. A visible but useless button is worse for users, and the handler should still guard anyway.

Edge cases to keep in mind include an empty grid, where the button must be disabled even on an open statement. When no statement is loaded, it stays at the initial false. A statement that becomes closed after a refresh must also turn the button off. The handler should probably also cope with there being no current row and re-check the status rather than trust the button state.

A test should load statements in each status and with zero and non-zero rows, then assert the button's Enabled value. It should be disabled with no rows, disabled when Stare is Inchis, and disabled in the read-only branch where modify reads "&Detalii". It should be enabled on an open statement with rows. A further check should confirm that deleting the current person removes it from the grid and that the buttons re-evaluate afterwards.